The 2D viewer control can't be created or placed on a form today, because it has no usable default setup. Hosts need to make one directly and get a working view: a picture area that fills with the image, responds to mouse down, up, move and wheel, and is ready for operations such as section-profile editing.

D2ViewerControl declares its fields (the image size, the components container, the data reference that Dispose clears), but nothing sets up the picture area, the model manager or the operation managers. A fresh control therefore has no child PictureBox, and mouse input goes nowhere. I'm giving it a parameterless public constructor so the designer and plain code can both create it. The constructor runs InitializeComponent, then sets the view defaults: no fit, magnification 1.0 and middle-centre alignment. It creates the D2ModelManager and a PictureBox2DControl owned by the control, with StretchImage, wires the four mouse handlers, adds the box to Controls, and builds ControlOperationManager and D2ControlOperationManager.

Order matters. The picture box has to exist before D2ControlOperationManager receives it. Operations such as SectionProfileOperation read D3ViewerData, which can be null on a fresh control. That is why the free-line creation there now sits inside the m_data null check. A test should construct the control without data, confirm it has one child picture box and magnification 1.0, and check that building a SectionProfileOperation on it and starting it does not throw.